Closing a channel whose reads wake up on a timeout, such as a serial port, gives up on the reader after a fixed wait. Under heavy load the reader can still be parked in a read on the closed port. Under Mono that read then picks up data from whatever is opened next under the same port number. Closing should reliably wait until the reader has stopped, however long it takes, and must not deadlock when the close comes from the reader itself.

Right now Close cancels `_reading`, and when `ReadsTimeOut` is true it waits on `_reader` with `Task.WaitAny` capped at one second. Then it disposes `_stream`. The cap is the problem. On a loaded machine the read's own timeout may not come round within that second. The stream is then disposed under a reader that is still blocked, and under Mono that read ends up attached to the next port or socket opened with the same number. The fix is to wait without a bound. That is acceptable because these reads are known to wake up at their timeout, so the wait does end. I'll update the `ReadsTimeOut` doc comment to say that.

An unbounded wait brings back the self-wait case. A handler run by the read loop may call Close, and then the reader would wait on itself forever. The current guard compares `Task.CurrentId` with `_reader.Id`. I'm not confident that still holds when the handler runs from a continuation or a nested task on the same thread. So I'll have `ReadLoop` record `Thread.CurrentThread` into a `_readerThread` field and compare threads instead. That is exact for a handler running synchronously on the read loop. Tests should check that Close waits for a reader that is slow to time out rather than returning after a second. They should also check that a handler calling Close from inside the read loop returns instead of hanging.